Most of the native callback delegate declarations for the bridge name their parameters __unnamed001, __unnamed002 and so on. Anyone reading or calling them cannot tell which argument is the interface block, which is a type handle, or which is an out-buffer, and IntelliSense is no help. A few delegates already use meaningful names such as sdyalog and lp, so the file is inconsistent. Every parameter should carry a descriptive name. Order, types, return types and marshaling must stay exactly as they are, because they must match the native declarations.

Right now most delegates in this block, from del_AbortNetThread through del_GetControlHandle, declare their parameters as __unnamed001, __unnamed002, and so on. Only pThis, a handful of names like args, handles, n, t, handler and info, and the two delegates del_DumpObjectsToPocket and del_EmitDestroy carry real names. Those two name the interface block sdyalog, and also lp and hEmit. So the convention already exists in the file. It just hasn't been applied everywhere. Placeholder names tell a reader nothing. In del_Cast, for example, it is impossible to see that the int is a code, the two handles are a type and a handle, and the LOCALP is the argument pocket.

The fix is purely a renaming. In a C# delegate, parameter names do not take part in P/Invoke marshaling. The native side sees only the order, the types, the return type and any MarshalAs attributes. As long as I leave every type, the parameter order, and the [return: MarshalAs(UnmanagedType.U1)] on del_ClassImplementsMember untouched, the binary contract stays the same. I considered wrapping these in typed helper methods or documenting each parameter in XML comments instead. Both add surface without fixing what readers see at the declaration itself, so plain renaming is the smallest useful step.

For names I follow the existing pattern. The sTelsalinInterfaces* is always sdyalog and a general LOCALP* is lp. Handles are handle or type depending on their role. Emit-related calls get ws, ns and hEmit, and the tagNET_FROM_APL* becomes from_apl. Where the role is more specific I say so: cType and iType in del_ClassImplementsMember, msg, stack, source and inner in del_CreateTelsalinException, and fnsyn for the uint out-value in del_FindNetDefaultProp. One trap is del_EmitEvent. The natural name for its LOCALP is event, which is a C# keyword, so it has to be written as @event. A name like Class is legal only because C# is case-sensitive. I keep them capitalized rather than invent something further from their meaning.

There is a small compatibility edge. If any caller invokes one of these delegates with named arguments using the old __unnamed names, it will stop compiling. That seems unlikely, but I should search the project for __unnamed used as a named argument. Reflection over Invoke parameter names is the other theoretical consumer, and I probably don't have any, but it's worth a quick grep too.

The sibling delegate file has the same problem. There I rename the interface block to sdyalog everywhere, including del__Sync, del__ToString, del_ConstMemCopyX and del_GetBridge_IDispatch_Interface, and name the other parameters where their meaning is clear, such as del_GetDataTableContents. Where I'm not yet sure what a parameter means, as with the remaining arguments of del_ConstGetIndexProperty and del_ErrorFound, I leave the placeholder rather than guess a misleading name.

For testing, a compile is the main check, because that is what catches keyword clashes and broken named-argument calls. Beyond that, a reflection-based test should pin down that for each delegate the Invoke return type, the parameter types in order, and the return MarshalAs attribute are unchanged. The simplest form compares against a recorded list of signatures. That ensures a renaming pass never slips in a type or order change that would silently corrupt calls across the native boundary.